When the Application layer refuses a request (a validation failure, a forbidden action, a missing record, or a module guard that wants a code), the API does not answer with a matching HTTP status. Clients and tests cannot tell bad input from a server fault. The wanted behaviour: invalid input gets 400 with per-field errors, forbidden actions and guarded modules get 403, and unknown records get 404, all as problem details. The integration tests should pin this down for a few endpoints.

Controllers in the Presentation assembly hand work to the Application part, and that part signals refusal by throwing ValidationException, ForbiddenAccessException, GuardAccessException or NotFoundException. Nothing in the MVC pipeline turns these into responses right now, so they probably surface as unhandled errors instead of 400, 403 or 404. The fix belongs in one place and not in each controller, so I am adding an MVC exception filter registered globally in Startup's AddControllers options, next to the existing SuppressImplicitRequiredAttributeForNonNullableReferenceTypes setting. Each exception maps to a result. ValidationException becomes a BadRequestObjectResult that wraps ValidationProblemDetails built from its Errors. The two access exceptions become a 403 ProblemDetails, and for the guard the exception message is the title. NotFoundException becomes a 404. Any other exception is left unhandled so real faults still fail loudly.

One edge case: ExceptionHandled must be true only when I produce a result. Otherwise unrelated exceptions would be swallowed with a null result. The validation payload should keep the camel-cased field keys, so a report posted with an empty Name shows a "name" array in the body.

In this file the tests pin the status codes. Putting news with an empty title gives 400. Posting a resource with an empty Name gives 400 before the valid create succeeds. Fetching notification content with id -1 gives 404. Other suites check the 403 body for a manager cancelling someone else's application, and the guard's no_module_access refusal on payroll. These assertions should sit next to the success paths that already exist, so each test still covers its normal flow.